The helper that builds a RequestDeviceDetailsChange puts its object into a throwaway local and then returns it on the same line as the initializer's closing brace. That is awkward to read and easy to miss in review. I want the method to read as a direct return, with behaviour unchanged.

Right now GetRequestDeviceDetailsChange creates a RequestDeviceDetailsChange from udpClient.Version, udpClient.LocalSubnetMask and true. It fills MacId, AutoIPEnabledAutoFlag, Subnet, ShortName, TamperProofSet and the other properties from the ISimpleDriveInfo3. It stores the result in requestDeviceDetails, and the return sits right after "};" on the same line. The local is used only for that return, so it adds a name with no meaning. Hiding the return at the end of a line is the part that actually hurts readability.

I'll return the object initializer directly and drop the local. Moving the return onto its own line would also work, but it keeps a variable that does nothing. The constructor arguments, the property assignments and the MAC comment stay exactly as they are. Nothing outside the method changes, so existing tests of the device-details request should still pass. A test that builds the request from a known drive info and checks each mapped property would confirm the mapping still holds.